The Android UI test for an empty login is unreliable. It depends on the user field already being empty, but the login screen can prefill the last user. It also signs in through a "Continuar" menu item. The test should exercise the empty-user refusal deterministically, using the way users actually submit the login.

Right now the test waits for LoginViewModel, types only the password "ruta42", and triggers sign-in with Phone.Menu("Continuar"). It then expects a dialog whose message is the "Message_Error_Login_EmptyCredentials" text. The tests share the app, and the login can show the last user in multiAutoCompleteTextviewLoginNiss. When it does, the user field isn't empty, and the refusal this test means to check probably never appears. The fix is to clear that field explicitly by typing an empty string before entering the password. That beats relying on test order or resetting app state.

For submission, I'd rather fire the keyboard's done action on the password TextView with OnEditorAction(ImeAction.Done) than go through the menu. The done key signs in, so this is the path users take. It likely also keeps the test working if the menu entry isn't there. I'm leaving the dialog assertion and the positive-button click as they are. The test should still pin down that an empty user, with a password set, yields exactly the empty-credentials message. I also update the comment to explain why the field is cleared.